The cloud directory is treated as fresh only when its last note is marked overdue. That is backwards: a directory that was just confirmed counts as stale, and SIP presence from the cloud is wrongly discarded. Freshness should require a recent confirmation, no older than 30 s.

CloudFresh returns true only when the directory exists, Live is not false, there is a note, the note's Kind is FreshnessKind.Overdue, and its AtMs lies within 30_000 ms of nowMs. The doc comment says freshness means the last confirmation is at most 30 s old. An "Overdue" note is by its name the opposite of a confirmation, so the check accepts exactly the notes that should fail and rejects the normal updated ones. The fix is to compare against FreshnessKind.Updated. I leave the null checks, the Live != false rule and the inclusive 30 s window as they are.

A test should pin down four cases. An Updated note exactly 30_000 ms old is fresh. One 30_001 ms old is not. An Overdue note of any age is not fresh. Live == false is never fresh. Callers of CloudFresh that build notes probably need a quick look to be sure they emit Updated on confirmation.